Two kinds of property values come out wrong on the client. First, after the local player sets its own player properties, a roster update that the server sent before it merged them can overwrite the local copy with the older values, so the player briefly reads stale state. Second, values in the room list take their types from the room this client was last in, not from the key's name. For example, an int countdown left over from a finished race makes a listed room report an int where a double is expected. Both should read consistently.

Today `SetPlayerProperties` just sends "setPlayerProps" and keeps nothing locally. When a roster arrives, `UpdateRoster` copies each entry's props straight into `np.CustomProperties`, including the local player's. The server can send a roster built before it handled my set, and when it does, that roster rolls my own properties back to what they were. The room list has a different problem. Each listed value goes through `NormalizePropValue`, which treats whatever `_currentRoom.CustomProperties` holds for the key as the authority on its type. After leaving a room, `_currentRoom` probably still holds that room's values. So if the master stored "countdownToRace" as an int, the host that just left sees the int type applied to every listed room, while the same key inferred by name gives a double.

For the rollback, I'll keep the local player's sent-but-not-yet-echoed values in a `NetworkProperties` of their own. I record them only when `actorId == _localActorId`, since other players' values can't be confirmed the same way. When a roster carries the local entry, I check each pending key. If the roster value equals the pending one, the server has caught up and I drop the key. If not, I put the pending value back. I prefer this to ignoring roster props for the local player entirely, because the roster is still the only source for keys I never set. A sequence number from the server would be cleaner, but it needs a protocol change. The set must be cleared where `_localActorId` is assigned from the welcome, since nothing sent in an earlier room will ever come back in a new one.

One edge case needs a look. The match uses `Equals`, so if the echoed value comes back with a different runtime type than the one sent (int against long or double), the key never clears. The pending value would then keep overriding the roster. I should check what types roster entries carry for the local player's keys.

For the list, I'll add a flag to `NormalizePropValue` so that listed values skip the `_currentRoom` lookup and fall through to inference by name. Room properties still keep their type from the stored value, so that path stays as it is. A listed room is a different room, so borrowing types from whichever room I last stood in was never right.

Tests should pin both. For the list: host and guest share a room, the master sets "countdownToRace" to int 5, the guest sees 5.0, the host leaves, and the host's room list reports 5.0 for that room. For the rollback: set a local player property, deliver a roster carrying the old value before the merge, and check that the local copy keeps the new value and later accepts the echoed one.